Orders sent through the multi-order screens always go out with the fixed order operation way "81", even when the screen has set its own way on the order row. Because the way is lost, grids that filter orders by operation way do not find these orders afterwards. A way set on the order should be sent with it, and "81" should apply only when the order carries none.

Today both send paths fill dto.order_oper_way with the class constant OrderOperWay ("81"). That is the futures one, which builds ReqFunctdfutuL_4_11DTO, and the securities one, which builds either ReqFunctdsecuL_4_130DTO or the 4_138 combo variant. Whatever Order_oper_way the screen puts on the OrderInfo row is ignored. So the confirmed order comes back with "81", and any grid that filters on the screen's way never shows it. I don't want to drop the constant, because rows that leave Order_oper_way unset (null or empty) still need a value, and "81" matches what the margin command screen sends. So in both places I use the row's way when it is non-empty and fall back to OrderOperWay otherwise. I'm checking with string.IsNullOrEmpty, not just null, so that an empty string does not get sent as the way. I'll update the constant's summary so it says it is the fallback.

The existing futures test in the test project should set Order_oper_way = "13" on the OrderInfo. After FutuOrderConfirm and the data-center init, it should check that the order found in OrderDC.Futu has OrderOperWay equal to "13", which proves the row's way goes through instead of "81". The securities path probably deserves a similar check.